The workflow helpers compare folder types against an enum in the WF DeloExport namespace. The data access layer in Common already defines folder, document, status and field types. The forward-folder checks should use the Common data access layer's FolderType, so all code agrees on one definition and names stop clashing.

In this helper, two checks decide whether a folder is a forwards folder. One chooses whether CheckFolderAddForward runs when a default forward is added. The other skips events whose folders are all non-forward. Both compare against DeloExport.FolderType.Forwards. The data access types in SOLDEVO.Briefcase.Common.DAL are becoming the shared source, so the folder objects' FolderType property probably now carries the DAL enum. If so, comparing it with the DeloExport value would either not compile or be unclear.

I qualify both comparisons as Common.DAL.FolderType.Forwards. The file imports both namespaces, and a bare FolderType is ambiguous. In sibling files I instead add using aliases such as FolderType, DocumentType and Status that point at Common.DAL. In the DeloExport exporter I alias KIND_DOC and fully qualify DeloEntity. I still need to check that the DAL enum's Forwards has the same meaning as the old value. A test should show that forward folders still trigger CheckFolderAddForward and that non-forward events are still skipped.